Two speech-bubble bugs need fixing and tests. If an enemy shows up while a tapped bubble is fading, the bubble stays on screen forever. A bubble whose line turns out empty removes itself but still counts as showing, so over time fewer bubbles appear. Bubbles should always finish fading, and empty ones should free their place.

In SerifButton, a bubble whose text is empty after App.Rep destroys itself without lowering App.showingSerifNum. So every empty line permanently takes one of the bubble slots. A tap sets isClicked and probably starts the Disappear coroutine. When an enemy visit deactivates the collector, Unity stops that coroutine, and nothing restarts it. My fix is to lower showingSerifNum at the point of self-destruction, and to restart Disappear from OnEnable when isClicked is already set. I prefer that to keeping the fade running some other way, because it leaves the deactivation behaviour as it is.

In the data tests, the existing bubble test picks lines with Random.Range. An empty pick would now also change the count, so I filter empty lines out of the current stage's serifs to keep the assertions deterministic. After the tap I set App.isEnemyExist for a few frames, then assert that the bubble still goes away within the limit. I also set the serifs to a single empty line and bump showingSerifNum as a slot being taken. Two frames later the count should be back where it was, which relies on the empty bubble giving its slot back.